The provider wrapper that serves filtered attributes no longer builds, because the base provider and sync item APIs were renamed. It needs to follow the renamed members, so that attribute filtering and rule processing keep working and the project compiles again.

This class overrides members of a base provider whose API has shifted. It currently overrides ObjectName and AccessFlags, which the base now exposes as ProviderName and EntryFlags. CreateKeyAttributeData currently reaches through _newKey.mud to get the nb.AttributeData. I'll rename the two overrides while keeping their bodies, so they still return InternalSource.Name and InternalSource.Flags. For the key, I'll cast _newKey directly to nb.AttributeData instead of using the unclear mud member, which probably no longer exists. That relies on _newKey's type converting to AttributeData, which I still need to confirm. The null check stays the same.

The other file already uses the new names: Parent, Name, Context, GetStream and WithAttribute. Any other subclasses of this base need the same renames. A test should check that the key attribute is null when _newKey is null and equals the wrapped key otherwise, and that the name and flags pass through unchanged.